In the radar drawing code, some local variable names mislead readers. The icon size in pixels is called `scale`, although it holds a size rather than a factor. The bearing to a far target is misspelled as `angel`. The sniper aimer has a similar problem: the raycast result is named `dist`, even though it is a hit record and only its distance field is used. Please rename these so the code reads as what it means. Behaviour, icon sizes and drawing must not change.

For each human, the radar's `OnGUI` path turns the position into `aimCam` local space. It sets the icon dimension to 10 pixels, or to 6 for civilians (any `AI` not equal to 0), and compares squared planar distance against `divLimit`. Far targets are snapped onto the `range` ring using an Atan2 bearing and drawn rotated around their centre, with the rotation undone afterwards. Near targets are drawn unrotated. The dimension variable is called `scale`, which suggests a multiplier, and the bearing is `angel`, a typo that invites confusion. Both are purely readability problems.

I plan to rename `scale` to `size` and `angel` to `angle`, and to adjust the comment to match. The variables are method-local, so nothing outside the block refers to them. I need every use to be covered: both `scale = 6` assignments, the `Cos` and `Sin` lines, the Rect construction, the pivot calculation, both `RotateAroundPivot` calls, and the near-branch draw. If one is missed, the code fails to compile or, worse, picks up something else. A broader refactor, such as pulling out a helper for the centred rect, is tempting because the near and far branches repeat the rect math. I'm keeping this to renames so the review stays trivial and the risk of changing behaviour stays near zero.

In the sniper aimer, the `RaycastHit` out parameter named `dist` becomes `hit`, and `dist.distance` becomes `hit.distance`. The meaning of `toShow` and the every-fifth-frame update stay as they are. There is no logic to test. Compiling is the main check, plus a quick visual comparison: radar icons should keep the same positions, sizes and rotations, and the distance label should show the same metres.